The death coroutine in DragonBehaviour uses variable names like animStart and animStartToC. They hide that the first is the animation that was playing before the stop and the second is the clip that opens the death sequence before "E". Rename them so the intent reads clearly, with no change in behaviour.

The coroutine sets dbAnimStop, reads armatureComponent.animation.lastAnimationName, and stops the animation. It then picks "C" by default, or "B-E" when the last clip was "B" or "B-D". It plays that clip once on the armature, fires the same name as an animator trigger, and waits that clip's duration before playing "E". The logic is fine. The trouble is that animStart and animStartToC read like start-of-animation values when they are really the previous clip and the entry clip into the death sequence. I'll rename them lastAnim and deathEntry.

This is a pure rename. The condition, the default "C", the "B-E" branch, Play(..., 1), SetTrigger and the duration lookup all stay as they are. The string values have to stay exactly the same, since they probably match animator trigger names and armature clip names. A test, if any, should only confirm that "B" or "B-D" still leads to "B-E" and everything else to "C".